The battle test J05 checks the stage number and remaining-count labels the instant the battle scene opens, before the scene has settled, so it can fail for reasons unrelated to gameplay. It also never checks what the player can do once the next stage begins, such as following the on-screen link into the shop. The test should check only settled state and should cover that navigation.

J05 opens the BATTLE scene and at once asserts that "prefac_num" reads "01." and "rest_count" reads "03", then checks the prefecture name and waits for NormalBattleManager.isBattle. Reading those two labels before the battle has started ties the test to setup timing it has no reason to depend on. Later in the test, after the boss falls, "rest_count" is already asserted as "03" at a point where the scene has settled. So I am dropping only the two early asserts. The "北海道" prefecture check and the later "03" check stay as they are. I am not adding a wait before the early checks, because that would slow the test without telling us anything new.

The test currently ends once LoadBossState().id equals 2 after a 10f wait. I want it to go one step further: tap "link", wait 1f, and assert that SceneManager.Instance.state is SHOP. That pins down that the link still works after the stage change. I still need to confirm that "link" is the name the Play helper resolves, and that one second is long enough for the scene change. In the raid test I am only shortening a comment, and its behaviour does not change.